The password prompt has two buttons, 确定 and 取消, but 取消 does nothing that closing the window doesn't already do: both just dismiss the dialog without confirming. The second button clutters a small dialog, and the 确定 button uses the plain default look while the other forms' buttons are blue with white text. I want the prompt to have a single confirm button, centred in the dialog and styled like those other buttons. Closing the window should still count as cancelling, so callers that only act on an OK result behave as before.

Right now Form_Pwd is a small dialog with textBox1, a btn_save that sets DialogResult to OK and closes, and a btn_cancel whose handler sets DialogResult to Cancel and closes. The caller reads textBox1 after an OK result and compares the password. The cancel path only produces a Cancel result. Closing a modal WinForms dialog from its title bar also leaves it at Cancel, so the button duplicates the close box.

I'll remove btn_cancel entirely: the field, its creation in InitializeComponent, its designer block, the Controls.Add call and btn_cancel_Click. That leaves btn_save as the only button, so I move it from x 67 to x 131. In a 404-wide client area a 141-wide button starts at about 131, which centres it. The vertical position and size stay the same. I'm also giving it BaseColor FromArgb(69, 142, 226) and a white ForeColor. These match the values being set directly on the buttons in the login form and the park edit form. I'm writing the colours into the designer code instead of looping over the controls at runtime. The login form is dropping its SkinConfig loop in favour of the same fixed values, so this keeps the forms consistent. I'll also update the class summary to say that closing the window means Cancel.

There are a few things I still need to check. Nothing else should touch btn_cancel by name. The form's CancelButton property probably doesn't point at it, but that needs confirming. The caller should branch on DialogResult.OK and not on Cancel. If a caller treats anything other than an explicit Cancel as success, closing the window could slip through, so I'll read the call sites. The Escape key also no longer maps to a button, so the only way to cancel is the close box.

A test should check three things. Clicking 确定 returns OK with textBox1 still readable. Closing the dialog returns Cancel. The form now holds only textBox1 and btn_save, with the button centred at x 131.